The generated controllers in the AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated namespace carry many using directives that nothing in them needs. The clutter hides real dependencies, adds analyzer noise, and ties files to namespaces they never use. I want these files to keep only the imports they need and to behave exactly as they do now.

This controller file imports Common.Expressions, the ViewElements.Factory and Factory.Attributes namespaces, ReferenceData.Mvc.Client.Models, and the CompanyProfiles ModelsFactory and ModelsFactory.Generated namespaces. As far as I can tell the body resolves nothing through them, so they are probably leftovers from the generator template. The other generated controllers in this namespace have the same problem, some of them worse: they hold duplicate imports and imports from the older Fenlalio.CommonLibrary.Mvc.* namespaces next to the MvcLib ones. I am cleaning those files in the same sweep. Only dead directives go. In this file, the other MvcLib, Collections, Helpers, TreeModel and Community model imports stay, and no code changes.

The risk is a type or extension method that is picked up only through one of the removed namespaces. Extension methods are easy to miss by eye. Partial classes matter too, because each part brings its own usings. The compiler is the real check, so a full build must pass with no new errors. It would also help to check that the generator template no longer emits these imports, or the next regeneration brings them back. No behaviour test is needed, since the compiled output should be unchanged.